The crew summary screens, both the single-vessel and the multi-vessel version, need a guarantee that a cash advance is treated as a deduction even when its PsnCode ("CA") differs from its PayscaleId ("<CASHADV>"). The advance should appear in the deduction list under its transaction name and count toward the crew's total deduction. Nothing currently pins this behaviour down. If it regressed, a crew member's balance would quietly leave out the advance and show a wrong amount owed. I want tests covering both summary variants so this cannot break unnoticed.

Two view models build the crew summary: CrewSummaryStartViewModel for a single vessel and CrewSummaryStartViewModel_MV for multiple vessels. Each one loads the crew's transactions through its own service call, GetPayrollCrewTransactionById or GetPayrollCrewTransactionById_MV. It then sorts them into lists such as DeductionList and fills CrewBalanceSummaryDetail. The risky input is a transaction whose PsnCode and PayscaleId disagree. If the code keys on one identifier where it should use the other, the transaction could drop out of the deduction list or the total. I still need to check which field each view model actually matches on. Either way, I want the expected behaviour fixed by tests rather than left to whichever field happens to be used.

I am only adding tests in the existing module test class, one per view model, and no production code changes. I considered covering just the multi-vessel path. The two view models use separate service calls and separate code, so one test would not protect the other. Each test stubs its service through ModuleHost.Answer with a single JSON transaction: PayScaleItemPayAttribute 0, TransactionName "Cash Advance", PayscaleId "<CASHADV>", PsnCode "CA" and Cost -30.

Each test hooks a NavigationContext for the matching view, then calls OnNavigatedTo with the parameters the screen expects: PayRollPeriodDate, CrewDetail and ClientDetail. The multi-vessel model also needs IsCrewOffsigner set to false. The single-vessel model needs a VesselIdentifier on its ClientSetUpResponse, because that screen is tied to one vessel. Loading is asynchronous, so each test waits with ModuleHost.Until until PaySummaryList is non-null and not empty before it asserts. I am assuming the deduction list and the balance detail are filled in the same pass as PaySummaryList. I should confirm that, or the assertions could race the load. The new types need extra usings for Dictionary, the contracts namespace and the two view model namespaces.

A few edge cases need care. PayScaleItemPayAttribute 0 should be the deduction category; I need to check that mapping so the fixture really describes a deduction. The expected TotalDeduction is -30m, signed rather than an absolute value. That matches the signed Cost in the fixture, and it pins down how the total is accumulated. The deduction list is compared as an exact sequence containing only "Cash Advance". That catches both a missing entry and a duplicate, for example if the advance were counted once by PsnCode and again by PayscaleId.

The tests should assert two things: the deduction list names the cash advance exactly once, and the total deduction equals the advance's signed cost. They use deliberately different identifier values so that a mix-up between PsnCode and PayscaleId in either view model makes them fail.